The little-endian record writer used to build archive headers has opaque method names: ji, jj and jk. Call sites that assemble local headers and central directory entries can't be read without digging into the writer. Give these methods names that say what they write, with the byte output unchanged.

The writer class, EndOfCentralDirectory, holds a fixed-size byte buffer. ji writes a uint as two ushorts, low half first. jj writes a ushort as two bytes, low byte first, and advances length. jk writes the whole buffer to a stream. The behaviour is fine. The names are unclear, so the header-building code in the entry class reads as a run of jj/ji calls, and field widths are hard to check against the layout. I'll rename them WriteUInt32, WriteUInt16 and WriteTo, keeping the bodies exactly as they are. That's clearer than adding comments at each call site.

Every caller has to be updated. That includes the local header writer, the central directory writer and WriteFields in the entry class, and there are probably other callers elsewhere. The (ushort) casts on literals like 0 and 20 can go, because constants convert implicitly. The casts on computed values such as nameLength must stay. A test should check that the bytes written for an entry, including signatures and the DOS time field, are the same as before.